Drilling still goes through the old GARDENIA hardware hole routine in some places, while the rest of the drill code uses SollaTraApplyHolesToElement. Every drilling path should make holes the same way. A new drill run should also start without linked IDs left over from an earlier run.

Today, the sub that loops over objTShapesToDrill calls GARDENIAHardwareApplyHolesToElement for each non-Nothing shape. The other drill entry points make the same switch at the same time: ApplyDrills and the recursive child walk that accumulates iCnt. SollaTraApplyHolesToElement already exists alongside the new ApplyHolesToElement, so I'm replacing the call rather than keeping both routines alive. Keeping both would let one drilling path create holes differently from the others. Apart from the name, the loop stays the same: it still passes the shape and objTShapeDrilling and still skips Nothing entries.

In the routine that starts a run, m_cHoleShapes is rebuilt next to cCollAlreadyTreatedID before the Try, but m_cListLinkedID is not. I'm creating a fresh List(Of Integer) there too. Otherwise it could be Nothing on a first run or keep IDs from a previous one. I still need to check where it is filled and read. A test should drill twice in a row and confirm that the second run's linked IDs and hole count reflect only that run. It should also check that every path produces the same holes.